The Hafgufa cleat and arm visuals call KitArt.CreateSprite, KitArt.Animate, Hittable.Create and SetSprite with named arguments whose names do not describe what those parameters do. Someone reading "visible: true, z: -0.4f", "refit: true", "deactivateOnHit: true, scoreMultiplier: 25" or "correctOffset: false" comes away with the wrong idea of how the pin, drip and cleat sprites are drawn, animated and hit. The helpers' parameters are being given accurate names, and every call site has to read truthfully and still build. The values passed, and so the boss's look and hit behaviour, must stay the same.

Cleat builds three sprites: the cleat itself, the pin and the drip. It does this through KitArt.CreateSprite, passing a bool and a float as "visible" and "z". It starts the drip's looping clip with KitArt.Animate(..., refit: true). It makes the pin hurtbox with Hittable.Create(..., deactivateOnHit: true, scoreMultiplier: 25). It swaps frames with SetSprite(atlas, frame, correctOffset: false). ArmVisual makes its root and wrap sprites with the same visible/z pattern. These names do not match what the parameters do. The bool turns on depth sorting, and the float is a height offset for that sort, not a plain z. The Animate flag starts playback. The Hittable bool keeps the target alive rather than switching it off, and the 25 is a layer, not a score multiplier. Code written against the old names is misleading at best.

The helper signatures are being renamed elsewhere. Once that happens, every named argument that uses an old name stops compiling. So each call site has to switch to the new names: depthSorted and heightOffset on CreateSprite, play on Animate, immortal and layer on Hittable.Create. I'll keep every value exactly as it is. That means 0f for the cleat, -0.4f for the pin and drip, 0.30f and -0.2f for the arm root and wrap, true for the flags and 25 for the layer. Nothing should look or behave differently. For SetSprite's third argument I'll just pass false by position. I'm not yet sure what that parameter will be called, and the position carries the same value either way.

There are two things I must check before trusting the "no behaviour change" claim. The renamed parameters have to sit in the same positions and hold the same meaning, so that each value binds where it did before. This matters most for Hittable.Create. "deactivateOnHit: true" becoming "immortal: true" looks like a flip in meaning, so I need to confirm the underlying flag really did mean immortal all along and is only being renamed, not inverted. If the order of the optional parameters changed, a named argument that still compiles could land on the wrong slot. I also need to search the rest of the project for other callers using the old names. The arm visual is one of them, and there are probably more.

A test should check that a constructed Cleat still makes depth-sorted sprites with height offsets of 0 and -0.4. It should check that the drip clip is playing after construction and that the pin hurtbox survives a hit and sits on layer 25. MinGap should stay 0.45.